The call that paints a shadow rectangle on the chart's paint buffer uses an unclear method name, `cnn`, so a reader cannot tell what it draws. The call should use the paint buffer's descriptive shadow-fill method name, so the drawing step reads clearly and keeps compiling after the rename.

In this branch the code computes a color `oqx`, converts `fzs` to a point `fzh` through `ChartMath.bzf`, and then calls `PaintBuffer.cnn` with the top-left corner of `fzr`, the X and Y of `fzh`, `ls`, the color and `GlobalContext`. By its context this is probably the shadow fill drawn before the flag handling on `nb` that follows. The name `cnn` says nothing about that. I am switching the call to `PaintBuffer.FillShadow` with exactly the same arguments in the same order. The call's inputs stay the same, and the `nb` bit logic after it is untouched.

Before relying on this I still need to confirm that `FillShadow` exists on the paint buffer type with a matching signature. I also need to check whether `cnn` is being renamed or kept. If it is removed, every other caller in the project has to move too. A test should check that the rendered shadow region and color are identical before and after the rename.